Some local variable names in the App code contain umlauts (stände, zähler, hülle, überschrift, bühne). We want all identifiers spelled in plain ASCII, with ae/oe/ue/ss, so the code stays easy to type and search and cannot be garbled by a file-encoding mistake. Behaviour must not change.

In the preview block guarded by Vorschau and the ELVAVIK_AKTUALISIERUNGSBILD variable, the array stände and the counter zähler give each online host row one of the first three sample states. Offline hosts always get "Offline". The other partial App files use hülle, überschrift and bühne the same way. C# accepts these names, but they are awkward to type on non-German keyboards, make grep harder, and can break if a file is ever saved in the wrong encoding. I only rename identifiers: stände becomes staende, zähler becomes zaehler, and so on for the others. The umlauts in string literals and comments, such as "Nicht bestätigt", "Bühne" and "Überschrift", are text the user or reader sees, so they stay as they are.

Each rename has to cover every use inside its method, including lambdas like buehne.SizeChanged and the timer tick, or the build fails. The compiler will catch any use I miss, so a clean build is the main check. Probably I should also search the remaining partial files for other identifiers with umlauts. Nothing observable changes, so a test only needs to confirm that the preview still gives online, offline, online the states Aktuell, Offline, Bereit nach Sitzungsende.